Cargo relet port items cannot yet answer the questions the other port types answer. Callers cannot ask whether cargo is actually worked at the port rather than the port being passed through. They also cannot tell whether laydays are overridden, and there is no date field. These are needed so cargo relet ports can be handled the same way as voyage and time charter ports.

Today the cargo relet port item only exposes PortItem, which returns itself for the margin check, plus whatever it inherits, including IsWaterLogging. Code that works across port kinds needs an "is this a real working port" answer. The voyage port type is gaining the same shape. I'll mirror it here: IsFullyPort returns the negation of IsWaterLogging, a settable HasLaydaysOverride with an IsLaydaysOverride accessor, and a nullable DateTime Date. Date is nullable because a port may have no date yet, and that needs the using System import.

I am keeping the boolean as a property with a method wrapper rather than computing it. The voyage type pairs HasLumpsumLaytime with IsLumpsumLaytime in the same way, so shared code can call the method form. A test should check that IsFullyPort is exactly the inverse of IsWaterLogging. It should also check that IsLaydaysOverride tracks the flag, and that Date starts out null.